After saving a user (gebruiker), the form offers to create a matching employee (medewerker) when none exists. Today that offer also appears when an existing user is merely edited. It should appear only for a newly created user, so routine edits do not prompt again.

When saving succeeds, the code sets GebruikerBestaat to true, keeps the initials and full name, and closes the form. Then, unless pubGebruikerVanafMedewerker is set, it looks up Emp_Nr in the Employee table and goes on to the offer. The comment above that check says the offer is meant for a new user without an employee. But nothing checks newness, so editing an existing user whose initials have no employee row brings up the offer every time.

By the time of the check, GebruikerBestaat has already been overwritten with true. So I capture its negation in a local before that assignment and add it to the condition. I don't reorder the assignment, because other code probably relies on it being true after a save. The opened-from-employee case is still excluded as before. A test should save an existing user without an employee and assert that no offer dialog appears. It should also check that a brand-new user still gets the offer.